The span-type checks in the flooring engineering code don't match the span-type enum the rest of the engineering layer now uses. This file refers to a span type nested inside the design parameters class and compares against a member called Simple. Another file refers to the enum by a differently cased name. The project should compile against one shared span-type enumeration. In it, a single-span case is distinguished from a continuous one. Single-span inputs should still run the single-span floor and load-bearing-wall calculations, and continuous inputs should still get the extra support and joist length.

The flooring routines branch on designITParameters.Spantype in several places. The sub-floor path and the load-bearing-wall path each have two such branches: one on the first pass and one inside the do loop that rebuilds goodResults per spacing or entry. Each compares against calsavikDesignITParameters.calsavikEnumSpanType.Simple and then calls SubAFloor or SubAFJLBWS. In the reaction-building section the check is against .Continuous. There the code adds len + 90 to joistlen and places a third support at overhang + 90 + len + 90 + len. All of these reach the enum as a type nested inside the parameters class.

Enumerations are being gathered into one shared set of top-level enums in the solsaFen namespace. Once that happens, the nested reference no longer resolves. The neighbouring engineering file already switches from calsavikEnumSpantype.Simple to calsavikEnumSpanType.Single, so Single is the member name the code should use for a one-span case. I want this file to use the same top-level name and the same member. Otherwise the two files disagree and one of them won't build.

I could keep a nested alias on calsavikDesignITParameters that forwards to the shared enum. That would leave this file untouched. But it keeps two paths to the same concept and invites the drift I'm removing, where one file says Spantype and another says SpanType. Referring directly to calsavikEnumSpanType is simpler. The file sits in solsaFen.Engineering_Simple, so the parent namespace resolves the name without a new using. I also need to confirm that the Spantype property on the parameters class is typed as the shared enum. If it is still the nested type, the comparisons won't compile. Any data that gets parsed into a span type, whether by Enum.Parse or from a stored string, also needs checking. A value saved as "Simple" would stop parsing if only "Single" exists. The shared enums file notes that some members mirror names in the embedded data, so I should see whether span type is one of them. It may need an alias member for "Simple".

The logic itself must stay exactly as it is. Each former Simple branch becomes Single, and each Continuous branch stays Continuous. The else branches that handle continuous or other span types aren't part of this edit. I should still verify that they behave as before and that no third span value now lands somewhere unexpected.

A test should run a single-span floor case and a continuous case. For the single-span case it should check that SubAFloor is chosen on both the first pass and the inner loop pass. For the continuous case it should check that joistlen includes the extra span plus 90 and that three supports are placed. A matching pair for the load-bearing-wall path should confirm that SubAFJLBWS is still selected for single spans.